On a square panel, the vertical chaos effect (one-step code 40) fails to render all its frames. At speed 1 on a 64 × 64 panel it should produce a film of (64 + 64) / 1 = 128 frames. The same fault probably affects codes 42 and 43.

In the setup for the vertical chaos effects, the frame count is D = (bm_TXT.Height + CadrDisp.Height) / Gam_D. The sine path LPD is built with F_Sin(bm_TXT.Width, 16, 10), so it has one point per text column. Get_BitmapD reads LPD[f] for every frame f. When the text is narrower than D, D exceeds the path length and the read runs past the end. A square 64 × 64 panel at speed 1 gives 128 frames but only 64 path points. The 42/43 block builds D and LPD the same way, so it needs the same fix.

I could cut D down to fit the path, but that would change how long the effect runs. Clamping the index inside Get_BitmapD would instead freeze the motion. So I will size the path as Math.Max(bm_TXT.Width, D). Wide text keeps its current path length. I still need to check that a longer F_Sin path simply continues the same wave. The test renders code 40 at speed 1 on a 64 × 64 panel and asserts that QPFilm_Info returns 64, 64, 128.